With the scissors tool selected in this mode, tapping a gap between tiles breaks the cut. The tool is consumed, the board becomes unready and its collider is switched off before any tile is found. A miss should leave the scissors selected and the board untouched.

In the Sccior branch, the code currently sets IsReady to false, resets CurrentTool to None and disables the BoxCollider2D before it asks ChessBoardUtil.GetPieceAt for the tile at pos. When pos lies between tiles, cutChess comes back null and goes straight into DetachChess. The clone and tween code after that probably fails on it, and the board stays with its collider off, not ready, and the tool already spent. The cause is simply ordering: the side effects run before anything confirms there is a tile to cut.

I'll move the lookup to the top of the branch and return early when it is null, so nothing has changed yet and the scissors stay selected for another tap. The same reordering goes into TwoCtrlManager's scissor branch so both modes behave alike. A test should tap a gap with scissors selected and check that CurrentTool is still Sccior, IsReady is unchanged and the collider is still enabled. It should also check that a tap on a real tile still cuts and consumes the tool.